The form builder has two nearly identical methods for adding a labelled text-box component: one for the file-save component and one for the folder-picker component. Each repeats the same sequence: add the label, create and lay out the text box, wire up the component and register it. I want that repetition removed so that a fix or new text-box-based component does not need to be copied by hand. Behaviour must stay the same.

Today AddFileSaveComponent and AddFolderPickerComponent have identical bodies. The only difference is which component class is constructed around the EditText. Each one calls FormAddLabel, makes an EditText from Activity, sets its LayoutParameters with FormCreateLayoutParams, calls FormAddView, builds the component, calls SetLabelTextView and SetComponentView, then AddComponent, and returns the component. Any change to that sequence has to be made twice and can drift. I'll move the sequence into a private generic helper that takes the label and a factory Func<EditText, T>. I constrain T to FormComponentImpl so the helper can call SetLabelTextView and SetComponentView and still return the concrete type to callers. A factory fits better than a Type parameter with reflection, because each component's constructor needs the form and the text box. Lambdas keep that check at compile time.

The order of steps matters for layout. The label view must still be added before the text box, and the component must be constructed only after the text box is in the view. Keeping the factory call at that point preserves this. A test should confirm that each public method still returns the right component type and that its label and text box are attached. It should also check that the component appears in the form's component list, so that validation in FormValidate still sees it. Other EditText-based adders in the class probably have the same duplication and could use the helper later.